Sound components need to play their sounds properly: a 3D sound at its object's position, and a sound whose object is marked 2D on an emitter that lives on. A 3D sound that stops while the listener is still nearby should start again. Today the sound manager does not remember where the listener is, and each sound is not loaded once and reused. Tests also have no way to tell how many persistent and pooled emitters are alive, so they cannot check which kind a component used.

Today UpdateListener takes the listener's position, front and up vectors and passes pointers to them to VoxManager_UpdateListener. Nothing keeps the position on the managed side, so a component that wants to know whether the listener is near has to ask the world for its current listener object. There is also no per-label store of sound data, and emitter counts can only come from inside SoundEmitter. I will store the position in a static property with a private setter. I set it at the top of UpdateListener, before the unsafe native call. Until the first update it stays Vector3's default.

For the sound data I am adding a static dictionary keyed by label and a loader that builds a SoundAssetPayload for the master group on the first request and returns the same one afterwards. A null or empty label gives null. The cache is needed because the component reads its payload through a property that calls the loader on every access. Without it, each frame would build a new payload. Entries are never evicted, which I accept for now.

The two count properties only forward to SoundEmitter.CountOf with the pooled or persistent type. That helper and the emitter-type tracking on the creation token belong to SoundEmitter, and I still need to confirm CountOf counts live instances correctly. A test should set the listener, add one 3D and one 2D component, and run a couple of frames. It should then check that both labels played in order and that the persistent count rose by exactly one. Finally it should check that a stopped 3D sound reopens while the listener stays near.